Several small dialogs misbehave. Closing the new-formula dialog and answering No should ask about saving only once. Answering Yes when the save is refused, for example because the description is empty, currently closes the dialog anyway and loses the entry. It should stay open so the user can fix it and close again. Cut removes every copy of the selected text, not just the selection. Load in the language dialog with nothing chosen writes a broken setting. The file explorer rejects a four-letter file name such as "back". The tests should pin all of this down.

The formula dialog's Closing handler asks "Save Changes?" while bMustSave is set. On Yes it calls MenuItemSave and then this.Close(), whether or not the save went through. On No it calls this.Close() from inside the closing event and leaves bMustSave set, so the prompt can probably fire again. My plan is to record success in a bSaved flag. It is set true only at the end of a successful save and after a successful update. The handler clears it before saving and sets e.Cancel when the save did not happen. On No it clears bMustSave before closing. I prefer this to changing MenuItemSave's return value, because the update path reports through a message and not through a result. The flag covers both paths the same way.

The existing No-on-close test only checks that "Save Changes?" is among the prompts, which a double prompt would still pass. I am tightening it to require exactly that one prompt, and to require that the dialog is disposed and no formula row exists. A new test covers the refused save. With an empty description, answering Yes should produce "Save Changes?" and then "Description can't be empty", and the dialog must not be disposed. After the description is filled in, a second close answered Yes should give "Save Changes?" and "Successful Saved!". It should dispose the dialog and leave one formula row.

Cut copies the selection to the clipboard and then calls Text.Replace on the selected text, which removes every occurrence. The right operation is to remove strBufer.Length characters starting at SelectionStart. The cut test gains a case that tells the two apart: "a*b*a" with only the last "a" selected must become "a*b*". Replace would also remove the leading "a".

For the update test, I want to prove that a wrong syntax touches nothing. After the good update to "b*c", I type "d*(e+" and save. I expect only "Incorect fomula syntax". The stored text must still be "#b*#c" and the variables still "bc". Because the box now holds unsaved text, closing will prompt, so the test closes by answering No instead of calling Close directly.

In the language dialog, butLoad writes "lng" plus txtSelectedLng.Text even when that text is empty. The fix is to return early when nothing is chosen. The test currently selects "English" before showing the dialog. I am moving that selection after a first Load, which must leave "<Lang>lngNone</Lang>" in the file. Then selecting English and loading again must write lngEnglish and dispose the dialog, as before.

In FileExplorer, the branch for a name whose length without spaces is 4 treats it as just the extension. That condition needs to also require that the last four characters equal Filter, so "back" falls through as an ordinary name. The test opens a fresh explorer, types "back", and expects no message boxes at all. It also expects bckFile to be "back.sdf" and the explorer to be disposed. While in that file, I am guarding the list-click handler against SelectedIndex below zero, since indexing Items with -1 would throw. That guard does not get a test here.